The self-test that runs the app with --report-preview reads the generated preview file twice in order to check for the demonstration marker and the GPU name. It should read the file once and then check both strings against that single content. The test becomes simpler, and both checks are guaranteed to see the same text.

Right now the test starts the executable with --report-preview pointing at a preview path. It waits up to 60000 ms and kills the process if it is still running, then calls GpuEditionTests.Require. The condition passed to Require calls File.ReadAllText(preview) twice, once to look for "DADOS DEMONSTRATIVOS" and once to look for "NVIDIA GeForce RTX 3070". That is redundant I/O, and the second read could in principle see different contents than the first. I want to read the file once into a local, report, and run both Contains checks on it.

One side effect is that the read now happens before the exit-code check. Before, the && short-circuit skipped reading the file when ExitCode was nonzero. Now, if the process fails and leaves no file behind, ReadAllText throws instead of Require reporting a clean failure. I need to confirm the enclosing try/finally and the test runner still surface that as a failure. The assertion itself should keep pinning the same three conditions.